The reward popup's type icon and the "Total" delta panel's icon are always blank. Whatever reward is shown, nothing appears beside the type label or the total, because neither icon has an image to draw or sprites to pick from. Both should show the sprite for the reward's type, so that a hero reward, for example, displays the hero reward art. The goal reward rows already do this.

Today RewardPopupView.Build creates typeIcon and deltaIcon as bare objects carrying a RewardIcon component. RewardIcon is now being given a rewardSprite array, and setIcon indexes it by the reward type's numeric value and assigns the result to the Image on its own object. The popup's icons have no Image, so GetComponent<Image>() would return null and setIcon would fail. They also have no sprite array, so even with an Image they would draw nothing.

I'll add a small Icon helper in this builder. It creates the object with B.Image so an Image is present, adds RewardIcon to that object, and fills rewardSprite from B.RewardSprites(). The goal reward builder now uses that same shared method, so both screens draw from one sprite set. Both popup icons go through the helper. A reward type beyond the array's length yields a null sprite rather than an error, and so does an icon with no array. A test should click through to the hero reward and check that Canvas/RewardPopup/TypeIcon's Image sprite is named "reward_Hero".